Stats and loot are handled through structures that are largely opaque or mislabelled. D20Stat and D20StatAdd are empty placeholders, so a stat and its additions can only be read through raw offsets. CharLoot lacks the house-rule, weight, silver, power-card and augment fields. SharedStatAdd names its last three strings as if they were an alternate bonus type, flags and an unknown, when they hold the requires, wearing and not-wearing conditions. I want these records described correctly and with typed fields, so that ability scores, race bonuses and equipped-item effects can be computed and read reliably.

Today `D20Stat` and `D20StatAdd` are empty structs, so any code that walks a stat's additions has to write pointer arithmetic against byte offsets. Much of the surrounding code already does this, with casts like `((int*)(((sbyte*)x) + N))[0]`. That works, but it is unreadable and fragile, and the stat logic is about to grow. `score_value` will put a base score into its stat and read it back through `GetCharStat`, and the rebuild clears `mLevelRequirements` so additions can be found again per level. Both depend on a stat and its additions having a known shape. I want that shape written down once, as explicit layouts.

For `D20Stat` the layout is 92 bytes. The name is at 0, the head of the additions list at 4 and the base value at 8. A 31-byte `mComputing` array at 60 marks the levels 0 to 30 at which the stat is currently being computed. That array is the recursion guard: a stat whose additions refer back to itself must not loop. For `D20StatAdd` the layout is 56 bytes. It holds the bonus type, the condition, the `SharedStatAdd` it came from, the rules element that must be held, the value and the level. Then come three flags: ability-modifier, minimum-one and half. After those are the next pointer, the source char element and a linked stat. One edge case has to be stated in the documentation: `mElement` is null when the addition comes from equipped loot rather than a held element. Readers must not assume it is set.

`CharLoot` keeps its 96-byte size and its existing fields. The gaps it already has get filled. Two bools at 8 and 9 sit just before `isEquipped` at 10; I name them `houserule` and `houseruleEquipped`. A double `weight` goes at 40, where it is 8-aligned right after `mValue`. `silver` goes at 48, then `showPowerCard` at 56 and the `augment` string at 60, all before `customization` at 64. By convention a weight of -1 means the weight is computed rather than set by the user. That is worth putting in the summary so nobody treats -1 as a real value.

`SharedStatAdd` keeps its 40-byte size and its offsets. The fields at 28, 32 and 36 are renamed to `m_requires`, `m_wearing` and `m_notwearing`. The old names were misleading. `m_flags` was released through a cast to `StringTableStr*` as if it were something else, when it is simply a string. The rename touches `ResetSharedStatAddition`, which must release the three fields under their new names without the cast. Its comment about the flags field being released through a string cast goes away. Other users of `m_altbonustype`, `m_flags` or `m_t` elsewhere in the project probably exist and need a search. The type summary should also say that this record hangs off `InternalRule` at +556.

I am choosing explicit `FieldOffset` layouts over more offset arithmetic. They make field names visible at every use, and they let the compiler catch typos in offsets. I only name the fields I understand; unknown ranges stay as padding inside the declared `Size` rather than being guessed at. That keeps the sizes exact, which matters because these structs are indexed in arrays and embedded in native memory.

A test should pin the layouts down. It should check `Marshal.SizeOf`/`sizeof` of 92, 56, 96 and 40, and check the offsets of `weight`, `augment`, `mComputing`, `mNext`, `mSource` and `mLinked`. Behaviourally, `score_value` for a character whose race grants an ability bonus should return the base plus the bonus. `ResetSharedStatAddition` should leave all seven strings released.